The round-trip test for QueryOrderMyswl checks price, discount, amount, dates and Act, but never the order's Msg text. A message with characters like &, =, + or % could be altered on the way through storage and query, and no test would catch it. Msg should come back exactly as written.

Today NewRecord leaves Msg unset, so it probably stays at its default. The query test only compares PayID, the amounts, Dt, ReqDt and Act. Nothing shows whether Msg is stored and read back at all, or whether it is escaped along the way. The risky characters are the ones that query-string or form handling treats specially: an ampersand, an equals sign, a plus that may become a space, and a percent sequence like %20 that may be decoded. So I'll set Msg in NewRecord to "a&b=c+d%20", which packs all four into one value.

Then I'll assert Act and Msg together as a tuple, so a failure shows both values at once. The plain Act check already there becomes part of that tuple. The existing null check for an unknown PayID stays as it is.

Putting Msg in the shared NewRecord means every test that builds a record now carries it. I still need to check that the other tests don't assume Msg is empty. I also need to confirm that the insert and the QueryOrderMyswl mapping actually carry Msg. If they don't, this test should fail, and that failure is the point.